In serial mode the port opens only to send one packet. If that send throws, the port stays open, and later sends or other programs can't use it. Separately, each cell drawn creates a bitmap that is never released, so resource use grows over a long session. Both leaks should stop.

In the serial branch (case 0) of the send routine, the code sets CP.Enabled to true, calls CP.DataSend(data), then sets CP.Enabled back to false. The comment says the port should be open only for that one send. If DataSend throws, for example on a timeout or a disconnected device, the reset to false never runs and the port stays open. I'll put the send in a try block and disable the port in a finally block, so the port closes whether the send succeeds or fails, and any exception still reaches the caller unchanged. Catching the exception here is the other obvious option, but it would hide real failures from the caller, so I won't do that.

In the cell paint handler, each lookup produces a new bitmap b. The code makes it transparent and draws it with e.Graphics.DrawImage, but never disposes it, so GDI handles pile up over repeated repaints. Since this bitmap is new on every lookup and not shared, I can call Dispose right after DrawImage. Tests should check that a send which throws leaves CP.Enabled false, and that repeated repaints don't increase the handle count.